Players get the full video reward even when they close a rewarded video before it ends. Today that means a treasure box, or the AngelShop extra coins and diamonds, plus credit toward the daily Video mission. Only videos watched to completion should pay out. A regression test should cover the early-close case.

Right now the close handler in TapjoyManager requests the next video and then always pays. It collects the daily Video mission. For an AngelShop videoType it shows the double-reward popup and adds PluginController.extraCoins and extraDiamonds. For any other type it shows a treasure box. HandleOnVideoComplete only logs, so nothing tells a finished video apart from one the player dismissed. I'll have the complete callback set a flag and put the whole reward block, mission collection included, behind it. The content request stays outside the block so a new video still loads. The flag has to be cleared after every close, paid or not, so one completed video can't carry over to a later skipped one.

In the shop test, I'll tell the TJPlacement stub to queue content that closes without completing. That probably means a new optional argument. After the rewarded round, I'll show that video, step frames, and assert the treasure box stays inactive.